In the roster export dialog, the forward and back arrows on the start month picker do not step the selected month when the picker's time unit is something other than Month. Only Week pickers should step by weeks. Other pickers should move by months, so users can reach next month's export and come back.

In `KWMonthPicker`'s navigation, `ChangeToNextDate` takes the month branch only when `TimeUnit` is exactly `eTimeUnit.Month`. It steps by `MontNavigationSteps` there and negates for backward. Every other unit falls through to the other branch, which is probably the week stepping. A picker set to some other unit therefore gets week-style navigation that makes no sense for it. The roster export's `PickerStart` is probably one of these. I could add each extra unit to the equality check, but Week is the only unit that really needs different stepping. Testing `TimeUnit != eTimeUnit.Week` gives every other unit month stepping and leaves Week behaviour as it is. I still need to check whether any unit ought to have its own step size.

The roster export test should cover this. It finds the `ts` toolstrip inside `PickerStart` and clicks `tsmaForward`. It then asserts that the parent `KWMonthPickerWithNavigation.YearMonth` equals `month.AddMonths(1)`. After that it clicks `tsmiBack` so the rest of the test runs against the current month again.